The client uses its own names for some states: "Questionable" for a good but questionable quality, "NotStarted" for a search with no query yet, and "Disabled" for an AF root that was not checked. Our enums have no members with these names. Values the client sends or expects under these names therefore can't be matched or parsed by name. Each enum should accept the client's name as an alias for the existing state, without changing any value that is already there.

The quality enum already aliases NotSet with Unknown, the client's name for an unset quality. So client naming in this file is handled with alias members that point at an existing value. GoodQuestionable, None in the search-state enum, and NotChecked in the AF-root enum have no such aliases. Anything that parses or compares the client's strings by member name probably fails on those three. I am adding Questionable = GoodQuestionable, NotStarted = None and Disabled = NotChecked, following the Unknown pattern. I am not adding a translation layer somewhere else. Because each alias shares its numeric value with the member it names, stored integers and switch statements don't change.

There is one catch. When an enum has two names for the same value, ToString and Enum.GetName may return either of them, and .NET does not document which one. Every place that formats these enums for the client, or compares their names, still needs a look. Tests should pin down that parsing each client name gives the same value as the original member, and that the numeric values do not move.